The stored-health reading code is hard to follow. The variable holding the saved normal value is named as if it were inferred, and the one holding the stored maximum looks like live health. I want names that match what the values are, with no change in behaviour.

When the marker is set, this method reads two floats from the ZDO. It reads the base key, or 0 when there is no base key, into `inferred`, and the max key into `current`. It then falls back to `current / factor` when the normal value is not positive. The comment explains that the fallback is where inference happens. So `inferred` actually holds the value saved under the base key, and it is never inferred. `current` holds the saved maximum, not the creature's current health. Both names mislead when reading the `NeedsRepair` comparison, which really asks whether the saved values differ from the normal and target values the method settles on.

I'm renaming them to `savedNormal` and `savedMaximum` and touching nothing else. No condition, comparison or arithmetic changes. These are method locals, so nothing outside this method is affected. I still want to check the legacy path keeps working. There, a null base key gives a saved normal of 0, so the method takes the fallback, and `NeedsRepair` comes out true because 0 differs from the resolved normal. Any existing tests on `NeedsRepair` and the fallback should pass unchanged.